The PDF domain proxies no longer build against the current test framework. Some proxy classes still sit in, and import from, the Privaro namespaces, so they are out of step with the rest of the Rational.Test.Ft.Domain.Pdf code. The menu proxy also uses members such as Children, HWND, AccessibleParent and GetScreenRectangle straight off values that the framework no longer types that way, and `Action` is ambiguous. I want the whole PDF domain to compile cleanly again under the Rational namespaces, with menu lookup, hit testing and click behaviour unchanged.

The menu proxy walks menus in two ways: through Win32 menu handles when hMenu is set, and through the accessibility tree when it is zero. In the accessibility path it calls proxy.GetObject() or parent.GetObject() and reads Children, AccessibleChildren, AccessibleParent, HWND or GetUsableName from the result. It also calls GetScreenRectangle on values typed as ProxyTestObject. That happens while walking up to a parent menu item, when hit-testing children against a point, and in GetClickPoint when no point is supplied and the click goes to the centre of the parent. None of this compiles now. GetObject() probably returns a plain object or some base type rather than IWinControl, and ProxyTestObject does not seem to expose GetScreenRectangle.

I could widen the framework types so that GetObject returns IWinControl and ProxyTestObject carries GetScreenRectangle. But those types are shared with the other domains, and changing them would spread well beyond this folder. The code here already casts in places, for example ((AccessibilityObject) proxy.GetObject()).Name and ((IWinControl)theTestObject).HWND in the calendar proxy. So I will cast at each point of use: to IWinControl for the control members and to GuiProxy for the rectangle. That keeps the change local, and the cast spells out what the code assumes.

There is a cost to the casts. A proxy whose object is not an IWinControl, or a parent that is not a GuiProxy, now throws InvalidCastException at the call site instead of being caught at compile time. In the child hit test, the GetScreenRectangle call already sits inside a try block, though I still need to check what that block catches. The one in GetClickPoint has no such guard, so a parent that is not a GuiProxy fails right there. That matches the old assumption that every parent in a menu chain is a GUI proxy. The loop that descends to a MenupopupProxy now casts found.GetObject() before reading AccessibleChildren, and it still does not advance when a node has no children. The loop that climbs by HWND still stops when parent is null, so its exit conditions stay the same.

The using list needs work too. The RemoteAgent import has to go, probably because nothing from it is used and it clashes or no longer resolves. Script.Action collides with System.Action once `using System` is in scope, so I will alias Action to Rational.Test.Ft.Script.Action, the same way Point is already aliased to System.Drawing.Point. While I am in these signatures I will change Object to object throughout: GetSubitem, GetSubitemRectangle, GetItemText, GetMnemonic, GetAccelerator, IsSeparator and GetClickPoint. These are the same type, so overrides still match their base declarations.

Beyond this file, other proxies in the domain still declare namespace Privaro.Test.Ft.Domain.Pdf and fully qualify Privaro.Test.Ft.Script.Name, Location and Subitem. These all have to move to Rational so that everything resolves as one namespace. The tree-view proxy needs the same Action and Point aliases, and its Stream import has to go. Further files in the folder probably need the same treatment, so I will search the domain for any remaining Privaro references and uncast GetObject() calls.

For verification, the first check is that the domain builds with no ambiguity errors. Behaviour tests should then confirm that the accessibility path still works. It should count a popup's children, find an item by name with mnemonic and accelerator stripped, report enabled state and submenus by position, and resolve the owning HWND by climbing parents until a non-zero handle appears or parent is null. A click on a menu proxy without a point should still land at the centre of its parent's screen rectangle.